The comments in the stock-type visibility switch explain which inputs apply only vaguely ("only a block is placed by…", "solid models take no offsets"). They should say which stock-creation routine actually consumes each input, so maintainers know the UI rules mirror that code.

The switch on the selected stock type shows or hides grdMatingPosition, the offset text boxes and grdOffsets. The comments above the Block and SolidModel cases state rules about stock placement in general. They do not say where those rules come from. Someone changing the creation logic would not see that this UI depends on it. I want the comments to point at the consumers: StockUtils.CreateStock, which uses mating position and side offset only for blocks, and StockUtils.SolidModel, which uses neither offset. That lets a reader check the rules against those routines.

This is a comment-only edit. No Visibility assignment changes, including the back-offset logic keyed on rdbMating_22, so there is no behaviour for a test to pin down. I should still confirm that those StockUtils members are named that way and use the inputs as described. Otherwise the new comments would mislead. Other files may also need their references kept in step.